The tests for several toys no longer match what the toys do, and they cover too little of them. The toothpaste test still expects a squeezed sector to swell and a manual reset, but the tube now flattens and refills by itself. The singing bowl, lawn, breath and bento tests cover only the first step of each toy. The bowl's swelling tone, the lawn growing back, the breath's background circle, the bento conveyor, lid, sharing and new box are untested. The tests should pin down the current behaviour so regressions get caught.

The toothpaste test is plainly stale. It expects two squeezes on sector 1 to give a blend weight of 50. It then calls ResetTubo to get back to 20 with the paste at the +10 step, and calls Suona by hand expecting one sound. The tube now probably flattens a sector to -30, with a third squeeze leaving it at -30. Two squeezes seem to empty a sector, and once all are empty the tube sounds and refills by itself. So I replace the reset with squeezes on sectors 0 and 2 until every sector is empty. I count AudioManager sources before and after: one sound at once and a second after about 0.6 s. Then I check the weight is back to 20 and the paste group sits at the -10 step.

The other tests are not wrong, just shallow. The singing bowl test stops after one touch move and checks the collider position and angle. I extend the drag round the rim to the far side and back. That should flip the mallet to 180° local yaw and keep the angle in a band of -64 to -40. The tone should also swell above 0.5. For that the source has to start at volume 0, and the bowl needs its target volume, volumeLerpSpeed and velocitaFadeOutVolume set, since the test builds the component by hand.

The lawn test needs the most setup. For the shears to be dragged, the lawn surface needs a Touchable on layer 17, a unit above the shears. Its MeshCollider needs a sharedMesh spanning the lawn, probably for its bounds, and stays disabled as before. The press, keep and release events go to a Draggable on the shears and to erba.Muovi. The controller now wants a map camera, a level-end object with a caption and an Animation, and a top-down main camera. The lawn wants camera start and end points and volumeMassimo. I add a disabled Prato so the lawn counts as not tied to a map level. With the last row cut it should then grow back in place rather than end the level. The checks: moving over row 2 cuts only that row, so filiTagliati becomes 2 and that row gets a ConfigurableJoint. After covering the rest and lifting, the count drops to 0. The old blades are destroyed and fresh rows stand at z 0, 1 and 2, each with a joint.

For the breath, the bubble rise alone says nothing about the background circle. I give it a start scale of 1 and an end scale of 3. After Ingrandisci it should read (1, 3, 1). Halfway through Riduci its y should sit strictly between the two, and after the rest it should be back to one.

The bento test has grown past one scenario, so I pull the scene into a Bento builder that returns the spawned pieces. PezziSulNastro rewires pieces to the touch, because new food comes in later and needs the same listeners. Sposta does a take-and-drop gesture. Sposta waits half a second after lifting instead of one frame, so snapping settles; the old inline steps waited one frame, so that still needs a look. The builder now sets the conveyor speed and its -6 and 6 ends, lid positions and an outside camera point. It also adds the extra buttons and two dividers, one inactive.

Two bento tests result. The first adds these checks: the divider cycles while the box is empty, and its button hides once food is placed. After advancing, the conveyor moves with taps blocked, returns to zero and discards the leftover piece. The boxed piece is kept and two new pieces arrive. The second finishes a box and checks the lid closes and share appears. Pressing share opens the options bar only a frame later. A new box sends the camera past x 10 and back to where it was, reopens the lid and clears the box. It also refills the conveyor, hides share and restores the divider button and tapping.